Every page that opens its own SQL connection has the database login (user "sa" plus a password) typed straight into its connection string. Changing that login, or running different deployments under different accounts, means editing and redeploying every such page. The user name and password should come from the application's configuration under the keys UsuarioBaseDatos and ContrasenaBaseDatos. Server and database should still come from the session.

In this page, connectionString is built from Session["sServidor"] and Session["sBase"], with a fixed user id of 'sa' and a fixed password. It is built twice: once in the block that also sets oPers.Servidor, oPers.DataBase and oMensajes.Idioma, and once in the later block before Nocondicion is read from the query string. The same literal is repeated across many other pages. The text is not even identical everywhere, which shows how easily these copies drift apart. A single connection string in configuration is not an option, because server and database vary per session. So only the two credential parts move: I read them from ConfigurationManager.AppSettings at the point where the string is built. I keep the existing concatenation style so each assignment changes by one line and stays recognisable. Both assignments in this file need the same edit so they cannot disagree, and every other page needs it too.

For edge cases: if a key is absent, AppSettings returns null and the concatenation produces an empty user id or password. Nothing fails while the string is being built. The login failure shows up only when a connection opens. The existing behaviour around the Session values stays as it is. The configuration file has to gain both keys before deployment; I still need to check where that file lives. A test should confirm that the built string carries the configured values with the session server and database, and that a missing key produces empty credentials rather than an exception at build time.